Both order-placing paths in this class (the one taking an order object and the one parsing an XML document) keep the numeric order type in a local called `requestServiceType`. That name collides in meaning with the order's real service type, which is a separate string field read from `requestServiceType`. The XML path also stores the time-window flag under a name that doesn't match its `alwayschecktimewindows` source. This makes the code easy to misread and to wire up wrongly when calling `PlaceOrderBase`. The local names should say what the values are, with no change in behaviour.

Both methods that build an order here end by calling `_order.PlaceOrderBase` with credentials, a customer id, a long, and a boolean. In the first method, the long comes from `order.requestOrderType`. If that is empty, the string "0" is used. If it doesn't parse as an Int64, the value comes from `dataAccess.LookupOrderTypeTranslation`. The XML method does the same with the `requestOrderType` element, whose default is "0". Both methods store the result in a local named `requestServiceType`. A few lines earlier, `_order.ServiceType` is set from the separate `requestServiceType` input, which is a string that falls back to "NULL". So the same name refers to two unrelated things a few statements apart.

That overlap is the whole problem. Someone scanning the call to `PlaceOrderBase` would reasonably think the service type is being passed, when it is actually the order type id. The same is true of the boolean in the XML method. It is read from the `alwayschecktimewindows` element, but the local is called `alwayschecktimevalues`. The object-based method passes `order.alwayschecktimewindows` straight through. So the two paths use different words for the same flag, and one of those words hides its meaning.

I'll rename the long to `requestOrderTypeId` in both methods. That says it is the id derived from the request's order type, not the raw string and not the service type. I'll rename the boolean to `alwaysCheckTimeWindows` so it matches its source element and the field on the order object. I also considered renaming the string local `requestOrderType` in the XML method. I'll leave it alone, because it really does hold the raw request value, and the new `Id` suffix now tells it apart from the parsed one. Pulling the parse-or-lookup logic into a shared helper would remove the duplication. But that is a behavioural refactor with its own risk, and all I want here is clarity without touching logic.

All of these are method-scoped locals, so nothing outside the two methods can depend on their names. Within each method, I need to update every use. For the long, that means the declaration (which is initialised to 0 in the XML method), the `out` argument to `Int64.TryParse`, the assignment from the lookup, and the argument to `PlaceOrderBase`. For the boolean, it means the declaration, the assignment from `Convert.ToBoolean`, and the call. The compiler will catch any reference I miss. The parameter order to `PlaceOrderBase` must stay exactly as it is. The XML path's `ParseXmlDocument` calls keep their element names and defaults, including "false" for the time-window flag and "0" for the order type.

Edge cases are unchanged, but they're worth keeping in mind. An empty or missing order type still becomes 0. A non-numeric order type still goes through the translation lookup. A missing time-window element still gives false. These all depend only on the string literals and calls, which I am not altering.

A test should confirm that behaviour is identical on both paths. A numeric order type should reach `PlaceOrderBase` as that number. A non-numeric one should reach it as whatever `LookupOrderTypeTranslation` returns. An absent one should reach it as 0. The time-window flag should arrive true or false according to the input, and default to false in the XML path when the element is missing. `_order.ServiceType` should still be set from the service-type input, independent of the order type.